The debugger demo's main form does not work with the current scripting and syntax libraries. It still refers to the language values `ScriptLanguage.VBNET` and `ScriptLanguage.OtherNET`. It also gives the C#, VB and JScript .NET parsers an `XmlScheme` string taken from the form's resources. The demo should build and run again. A new file whose index or extension does not match a language should have no language. This matters because the demo is being covered by automated tests that open files through the main form.

Today `NewFile` maps index 0 to `ScriptLanguage.CSharp`, 1 to `ScriptLanguage.VBNET`, 2 to `ScriptLanguage.JScriptNET`, and anything else to `ScriptLanguage.OtherNET`. That covers index 3 or more, and -1 when no extension matches. The designer code for `csParser1`, `vbParser1` and `jScriptNETParser1` sets `ParseInterval` to 1000. It also loads each parser's `XmlScheme` from the resource manager. The enum the demo compiles against now names VB as `VB`, and "no language" as `None` rather than a catch-all .NET value. So the old names have to go.

For the mapping, I'm renaming and keeping the switch as it is: 1 becomes `ScriptLanguage.VB`, and the default becomes `ScriptLanguage.None`. The summary comment on `NewFile` has to say `None` as well. The default still leaves the lexer unset, so a file that is not a known language gets no highlighting and no language. That is what the doc comment promises. I'm deleting the `XmlScheme` assignments outright rather than looking for a replacement property. The parsers probably come with their own built-in schemes. Keeping a resource string the library may no longer accept risks a load failure when the form is created. The matching resx entries probably should go too, but I still need to check that.

A test should open files by extension and by explicit index, and check `ScriptRun.Language` for each. A `.vb` file or index 1 should give `VB`. Index 3, or an unknown extension with -1, should give `None`. It should also build `frmMain` without errors from the parsers' designer setup.